The text screen description that the test player returns does not show two things tests need to check. It never says whether music or sound effects are muted, so a settings test cannot see the sound toggles take effect. It also gives nothing for the stats page's stars, which are meshes rather than text, so a test cannot confirm that a level's saved star score is shown. The description should report both: any muting, and how many stars each stats row shows.

The description is built in one StringBuilder. The first line has the scene name and, when a dogUIManager exists, the current page, any settings or unlock page, and the game phase. Then come level details from dogGameScript, the visible Text components, the clickable buttons and the tappable colliders. Mute state is never read. The stats stars are objects with a dogUIStar component, so the Text pass misses them, and a test reading the stats page sees the times but not the stars.

For mute, I add the flags to the first line inside the ui block: ", music muted" when game.soundManager.muteMusic is set and ", effects muted" when soundManager.mute is set. Both are omitted when false, so screens with sound on read as before. This needs the dogGameScript lookup, so I move it above the ui block instead of doing a second Find. The settings test then checks the saved SFXMute pref and that the mute holds after a restart.

For stars, a flat count would not show which level a star belongs to. I want a count per row. I take the visible dogUIStar objects whose Renderer is enabled and place each one in a row by its vertical distance below SixPointStar, divided by the 1.87 row spacing and rounded, across the 14 rows. Rounding absorbs the small nudge the scene builder gives every star except SixPointStar, a nudge dogUIStar needs because it truncates its grid place. I print rows only up to the last non-empty one, so a single level with two stars reads "stars: 2". The stats test pins exactly that, next to the bundle header, the level numbers and the times.